The main window has picked up behaviour we don't want. When only one terminal is running, it is selected on its own. The pair combo box accepts typed text and switches pair on Enter or when focus leaves. The window title shows the current pair and terminal. Terminal choice should be left to the user, and the pair box should be a plain drop-down. The title should carry only the application name plus the "[反]" marker, following the same reverse-mode state that orders use.

Right now ApplyTerminalList quietly assigns list[0] to _terminal and resets _isVersionChecked when nothing is selected and exactly one terminal is found. That means the user never actually chooses. The pair box is set editable in the layout code. pairComboBox_KeyDown and pairComboBox_LostKeyboardFocus pass any typed text straight to ChangePair, and SetPairComboBox copies _currentPair into pairComboBox.Text to keep the editable text in step. UpdateTitle builds a "pair terminal - title" string when config.IsWindowInfo is set, so it is called after terminal and pair changes.

I'm removing the auto-select so an Empty terminal stays Empty until the user picks one. I'm also removing editability together with both handlers and their wiring. Once the box is a plain list, SelectedItem is enough, and the Text assignment can go too. UpdateTitle goes back to the assembly title with only the "[反]" prefix added. It no longer depends on pair or terminal, so the UpdateTitle calls in the terminal-applied path, the connect-label path and the pair-change path can be dropped. The "[反]" prefix now checks IsReverseMode() rather than config.ReverseMode, so the title agrees with what orders actually do. I still need to confirm that UpdateTitle is called wherever the reverse-mode state or its visibility changes, because dropping those calls must not leave a stale marker behind.

windowInfoCheckBox keeps its setting but gets a new label, so IsWindowInfo needs a look for other readers. Tests should check these points. A single-terminal list leaves _terminal Empty. The pair box can't be typed into. The title never includes pair or terminal. The "[反]" marker follows IsReverseMode().